After a report is sent, the earlier saved fault reports are sent along with it, yet the stored preferences still list them. The next time the reporter starts, it sends them again. Once those reports have gone out, the stored preferences should no longer hold them.

Today the send handler calls config.SavePreferencesAsync() before the current report is sent and before the earlier reports are handled. Only after that does it set config.SavedFaults to null. SavePreferencesAsync serializes the object with JsonConvert.SerializeObject synchronously, before its first await. So the snapshot written to disk is taken while SavedFaults is still filled. Clearing the list afterwards only changes memory, and the file keeps the old faults for the next start. The fix is to start the save after SavedFaults is nulled and still await it before sendFaultTask. The current fault can still be sent concurrently with the earlier reports. When there are no saved faults, the order makes no real difference.

A test should use the fake web API and a Config that starts with saved faults. It should click Send, wait for the posts, and then check two things: that the preferences file no longer contains those faults, and that a fresh Config loaded from it has none to resend.